On Mono, typing a single key into a number field does not take effect. For example, changing the "von"/"bis" places per scoring class, or other number fields, and then reading the value still returns the old number. The typed value should count as soon as it is entered, just as it does on Windows. Otherwise selections, settings and priorities silently use stale numbers.

The place range fields numPlaceFrom and numPlaceTo in this selection panel are plain NumericUpDown controls with a range of 1 to 999. Under Mono, the control flags the next change of its inner edit box as its own rewrite. It does this even when the text it writes is unchanged, for instance after Value is read following an edit, or when the control is shown. The user's next one-key edit is then treated as internal and never parsed, so Value keeps the earlier number. I am adding a small NumberBox subclass in W3DataTools that overrides UpdateEditText. After the base call it clears ChangingText, but only when running under Mono, so Windows behaviour is left alone. A subclass is better than per-form workarounds such as re-reading the TextBox text. It keeps every caller on the normal Minimum, Maximum and Value API and fixes all fields at once.

Here I swap both range fields to the new type and keep all their settings. The same swap goes into the guest count field, the retention field and the shared NewNumber helper, which still returns NumericUpDown. Other number fields the user types into probably need the same swap, so I should check them. The callers that clamp before assigning Value must keep clamping, because assigning outside Minimum/Maximum still throws. A test should set the edit box text to "3", read Value, then set "4" and confirm that Value follows each single change.